The multiplayer test classes each carry their own copy of the code that signs a player in to the lobby and starts a matched game between two players. One fixture copies it wholesale, another has a near-identical "other player" helper, and each test repeats the fresh-world setup before starting a match. These copies can drift apart, and a fix to matchmaking setup then has to be made several times. The signing-in and match-starting setup should live in one place, shared by every test class, and callers should not need to reset the world themselves first.

Today MultiplayerTests has a private SignIn(loginName, other). It hands back MatchMaker.Instance for this device's player, or it builds an "Opponent" object carrying its own NetworkEventManager and MatchMaker for the other player, then logs in and waits a few frames. Its StartMatch(out me, out other) signs both players in, has one invite the other and accept, and then starts the match. Every caller first calls NewWorld() and declares the two MatchMaker outputs. MultiplayerMatchTests keeps a duplicate SignIn and a StartNetworkMatch that redoes all of this, and each of its tests calls GameWorld.NewStart() and SfsServer.Reset() beforehand. MenuJobsTests has an OtherPlayer helper that is really SignIn with other set to true.

My plan is to make SignIn and StartMatch internal static on MultiplayerTests and have the other fixtures call them. I'm moving the NewWorld() call inside StartMatch so that "start a match" always means starting from a clean world. That lets the MultiplayerMatchTests tests drop their own reset calls. I should still check that NewWorld covers both GameWorld.NewStart and the SfsServer reset those tests depended on. I'm also removing the out parameters. Callers barely used them: only the chat test needed "me", to check the sender id, and that MatchMaker is just MatchMaker.Instance. So the test can compare against Id(MatchMaker.Instance), which keeps the signature small. I'm not moving these helpers into a separate shared helper class. MultiplayerTests already owns them, and exposing them there is the smallest move.

One edge case: MenuJobsTests signs in "rival" and "friend" after Program.Run and must not get a fresh world, because that would wipe its menu state. It therefore calls SignIn directly and never goes through StartMatch. SignIn with other set to true names its object "Opponent" rather than after the login name. The row lookup keys on MyDetails.serverId, so the name probably doesn't matter, but I should confirm that nothing there looks objects up by their name. StartNetworkMatch keeps its own extra 40 frames and its check that sides[0] reaches NetEvent.PLAYERS, and now builds on the shared StartMatch.

The tests should still pin down the same facts as before. The chat message arrives intact and is attributed to this device's player. The toss and ground-loading outcomes agree on both sides. A match reaches PLAYERS before the over-the-network scoring and disconnect tests run. Every fixture's tests should keep passing with no reset code of their own.